The live data-rate chart on the monitor page mixes units. The provider's samples are in KB/s, but each new per-car sample is added in raw bytes per second, so lines jump by a factor of a thousand. The sampling loop can also collide with other code touching the same per-car datasets. Every sample should be in KB/s, and the update should be safe against concurrent access.

Right now the timer handler walks CarDataRates. For each car it drops the oldest point and appends car.BytesPerSecond unscaled, or null when the car isn't started. The provider's samples are in KB/s, so every fresh point is a thousand times too large next to them. The loop also enumerates the dictionary and mutates the data lists with no synchronization. Anything else that adds or removes cars, or reads the datasets at the same moment, can throw or see a half-updated list. I'll wrap the loop in lock (CarDataRates). Other writers probably already lock on that dictionary, but I still need to check that they do. I'll scale the value by 0.001 inside the nullable branch so stopped cars still leave a gap.

The newer monitor component has the identical loop and needs the same two fixes. Converting at this point keeps the provider and the chart axis as they are. A test should check that a started car with a known BytesPerSecond adds BytesPerSecond/1000 and a stopped car adds null. It should also confirm each dataset keeps its length.